The SFXActions names for wall sounds are inconsistent and don't say which material they belong to: FleshyWall, BreakWall, RegenerateFleshyWall, RegenerateWall. The sound actions are being renamed to a consistent material-based scheme (collide/regen × rock/flesh). BreakableWall should follow that scheme so it keeps compiling and plays the same sounds.

In BreakableWall, the break path checks _isFleshyWall and plays a 2D wall sound through _levelController.PlaySFX2D, using SFXActions.FleshyWall or SFXActions.BreakWall. TryRegenerateWall makes the same check and plays a 3D sound at transform.position, using RegenerateFleshyWall or RegenerateWall. The SFXActions entries are moving to names that pair an action with a material, so these four references go stale. I map FleshyWall to CollideFlesh, BreakWall to CollideRock, RegenerateFleshyWall to RegenFlesh and RegenerateWall to RegenRock. The branching, the 2D-versus-3D choice and the position argument all stay the same.

The renamed enum members live elsewhere. I still need to check any sound lookup table keyed by these values, since serialized enum values in assets could shift if ordinals changed. A quick check should confirm that breaking and regenerating both fleshy and rock walls still plays the intended clips.